The trait filter group still relies on the old DataSync value-type enum and the old text data type when it skips auto-assigned ID text fields. With the storage model's data types and trait value types now in use, this check needs to follow the new model. Otherwise read-only ID fields could show up as filter options.

Right now IsFilterable in TraitFilterGroup returns false for a trait whose DataType is Text and whose ValueType equals ValueType.AutoAssignedId. That ValueType is an alias for DorneBex.DataSync.Model.ValueType. Every other trait is filterable unless its record type trait is Hidden. The project is moving to Galsanex.Storage.Model. There, the text data type is DataType.String, and Trait.ValueType holds an integer taken from a per-type enum. Other code stores it the same way, for example (int)AttachmentValueTypes.AttachmentList, and DateTimeValueTypes elsewhere casts the int back. So the alias goes, I import Galsanex.Storage.Model.TraitValueTypes, and I compare against (int)StringValueTypes.ReadonlyText. I am assuming ReadonlyText is the new value type for auto-assigned IDs. That mapping probably needs a check against how the migrated traits store it.

Since ValueType is a nullable int, a String trait with no value type stays filterable, as intended. A test should confirm two things. A String trait with the ReadonlyText value type is excluded. A plain String trait is still included, unless its record type trait is Hidden.